When an agent's choose-action thread is woken before any input has been set, for example while the agent is shutting down, the verbose trace line reads the input's time stamp and throws a NullReferenceException. Waking up and logging should never crash the thread.

After the choose-action thread leaves the read lock, it blocks on caWaitHandle. When it wakes, it writes a verbose trace that includes ca_input.TimeStamp, and only after that does it take _alocker again and check whether it is still alive. The handle can be signaled when no input exists, probably to release the thread during shutdown. In that case ca_input is null and the trace call throws before the alive check can run. The expression is built even when verbose tracing is off, because it is an argument to WriteLineIf. A null-conditional access on ca_input makes the time stamp print as empty and keeps the rest of the flow unchanged. I prefer this to an explicit guard, because the trace is purely diagnostic.

The deliver-action thread and the perceived thread follow the same wait-then-trace pattern, using da_input and p_current, so I apply the same fix to both. A test should signal each wait handle while its input is null and check that the thread reaches the alive check and exits cleanly.